The prompt popups in the equipment information screen ("enhance to max level", "can't reforge rating below four") and in the missile upgrade screen ("not enough cash") are built from the shared prompt prefab, but they lack the per-frame behaviour a prompt needs. They should behave like other prompts.

In EquipmentInformationScene, two spots create a prompt the same way. One is the gray enhance button's action. The other is the reforge check that runs when the rating in m_equipment.StaticData is below 4. Each calls InstantiatePrefab with "UI/Common/prompt" and then sends "init" with a TextData string. Nothing else is attached, so the object gets only what the prefab itself carries. The prompt's update behaviour probably lives in a separate component that has to be added by hand, so these instances never get it. I can't tell exactly what that behaviour does from here; I'd guess timing or dismissal.

I'll add PromptUpdate right after instantiation and before SendMessage("init"). That way the component exists when init is dispatched, in case it needs to respond. Putting it on the prefab would also work, but that would affect every user of the prefab. Applying the same per-call approach in MissileUpgradeScene keeps the behaviour consistent. Other prompt call sites still need checking. A test should confirm that each of these prompts carries the component, appears, and goes away properly.